Setting a field on a child-lines wrapper fails when the document has no lines yet, or when the cursor is before the first line or past the last. This happens when a pick order is built from a manufacturing order and then posted as a goods issue. Reading a field in that state also fails. Reads with no current line should give empty or default values. Writes should create the line they need, so that callers don't have to add lines before filling them.

Today `Row` always calls `rows.Item(current)`. Whenever `current` is negative or not less than `rows.Count`, for example on a fresh document with an empty collection, every accessor dereferences a line that doesn't exist. `Get`, `Int`, `Number`, `Date` and `Set` all go through `Row.GetProperty` or `Row.SetProperty`, so one out-of-range cursor breaks both reading and writing. The fix belongs in one place. I make `Row` return null unless `current` is within `0 <= current < rows.Count`. Then every accessor gets the change instead of each caller having to check `Count` first.

For reads, null-conditional access is enough. The existing `?? 0` and `?? 0d` fallbacks already turn a missing value into zero. `Convert.ToString(null)` gives an empty string, and `Date` returns null. For writes, I considered throwing or silently dropping the value, but both would leave callers adding lines by hand before setting a field. Instead `Set` calls the existing `Add()` when `Row` is null and then writes the field. I'm assuming `Add()` appends a line and moves `current` onto it, which I still need to confirm, or the second `Row` would still be null. A test should pin the case where the pick order made from a manufacturing order posts as a goods issue of the picked batch. It should also cover a read on an empty collection returning a default value rather than throwing.